Adding a web service method type record doesn't work. The insert statement built for WEB_SERVICE_METHODTYPE is not valid SQL. The column names come out wrapped in curly braces with nothing between them, the VALUES list is empty, and the WEB_SERVICE_METHODTYPEID and WEB_SERVICETYPEID keys are never sent. Add should write a complete row with every column and its value from the model. Values containing apostrophes must still produce a well-formed statement.

Right now Add starts with "INSERT INTO [WEB_SERVICE_METHODTYPE] (" and appends placeholders such as "{SERVICETYPE}", "{METHODNAME}" and "{ACTIVE}" back to back. It then appends ") VALUES (" and closes straight away with ")". So ExecuteNonQuery gets braces where brackets belong, no commas, and no values at all. The row can never be stored. I'll start the column list with the two key columns, WEB_SERVICE_METHODTYPEID and WEB_SERVICETYPEID. Because the placeholders already sit next to each other, I can turn the run into a proper list by replacing "}{" with "], [" and then the leftover braces with brackets. That has to happen before ") VALUES (" is appended, so no value text is touched. It is also less churn than rewriting every Append call.

Each value is then written as a quoted literal in the same order as the columns. The IDs go through ToString. String properties, including Active, double any apostrophe. A trailing ", " follows every value, and at the end I shorten the length by 2 to drop the last separator. A null string becomes an empty literal, not NULL, through the ?. in the interpolation. The service type, security, and request and error log tables build their inserts the same broken way and need the same fix. Because the keys are now inserted explicitly, I still need to check whether those columns are identity columns.

A test should pin down:
- the exact SQL text produced;
- that the column and value counts match;
- that an apostrophe is doubled;
- that a null field becomes ''.